Nickname progress displays inverted. A user with 3 of 10 steps done sees "10/3", and the progress ratio comes out as 10 divided by 3 instead of 0.3. The string should read numerator over denominator, and the ratio should fall between 0 and 1 as expected.

In NicknameUserData, the constructor copies progressNumerator and progressDenominator from data. It then builds progressString as denominator + "/" + numerator and computes progressRatio as denominator divided by numerator. The zero check guards progressNumerator, and the comment claims that guard avoids dividing by zero. With the operands swapped, that guard was protecting the wrong value. As soon as I put the division back the right way round, the guard has to move to progressDenominator, or a zero denominator would divide by zero.

So I flip both the string and the ratio and change the condition to test progressDenominator. The comment moves with it. One side effect: when the numerator is 0 and the denominator is non-zero, the text becomes "0/N" with ratio 0 instead of staying empty. That is probably the more useful display, but anything that used an empty progressString to mean "no progress yet" may need a look. Tests should pin down three cases: 3 of 10 gives "3/10" and 0.3, a zero denominator gives an empty string and 0, and a zero numerator gives "0/N" and 0.